A room template's equipment window cannot be opened with a project and an equipment list type. The room equipment and sub-article windows need the same. This matters because RoomManager and the other callers need a typed way to open these windows with the equipment menu and tool bar in place.

StdRoomArticleQuantityWindow ends with the equipment list report, which passes oRoom.RoomFunctionNumber as the room filter. It has no constructor that takes an owner, a Project, the button-window flag and an EquipmentListType. RoomManager probably calls it with a trailing logical false. The window never reads that value, so I keep it as lOption and do not invent a meaning for it. I pass the project on to the ArticleQuantityWindow base as a __Usual, with no dimension (NIL). The base builds the occurrence list, the canvas and the optional save/close buttons. Then I set up a _Menu for permission group 3, assign it to Menu, and call DrawToolbar with it.

RoomArticleQuantityWindow and SubArticleQuantityWindow get the same constructor shape, fixed to true for the button window. ArticleQuantityWindow has to declare the shared oMenu field and the five-argument constructor. Its sub-article call should pass oProject typed. A test should construct each window and check that Menu is the equipment-group menu, that oListType is stored, and that the buttons appear only when lUseButtonWindow is true.